Expedition battle tests pick enemy ships by bare numeric prefab indices, 5 and 8. A reader cannot tell which ship each number stands for, and the tests quietly break or test the wrong ship if the prefab order ever changes. The tests should name the ship they mean, such as the enemy corvette or the enemy cruiser, so their intent stays clear and robust.

The tests SpeedAndDamagePerksBoostEveryShipOnce and ExpeditionEnemyCruiserUsesItsEcm call Expedition with the literals 5 and 8 as the ship template index. The second test reads gs.getEnemy(0) as a cruiser and checks its ECM, so 8 clearly means the enemy cruiser. The 5 is probably the enemy corvette, but only the prefab list says so. The tutorial scene had the same habit with GetShipPrefab(0) and GetShipPrefab(15). It now uses casts from the Templates.PlaneTemplates enum members AllyCorvette and EnemyHeavyFighter, so the tests should follow the same convention rather than keep their own constants.

I am casting to int at the call site and leaving Expedition's int parameter alone, because that keeps the helper's signature and its other callers untouched. What I still need to check is that EnemyCorvette and EnemyCruiser really resolve to 5 and 8. If they don't, the tests quietly start exercising different ships. Both tests should pass with unchanged assertions. In particular, ExpeditionEnemyCruiserUsesItsEcm should still find a cruiser at getEnemy(0).